VpmsError uses a bare literal 0 to mean "no error" in several places: the default constructor, Clear, IsError, the Empty property and ToString. The doc comments also talk about "code 0". A magic number spread like this is easy to mistype and hard to search for, and it hides the fact that 0 is a named error code. The "no error" code should be written by name, matching the existing error code enumeration, with the same behaviour as today.

Today VpmsError keeps Code as an int. "No error" is the literal 0, repeated in the parameterless constructor chain, in Clear, in IsError (which returns !Code.Equals(0)), in the Empty getter, and in the ToString branch that returns only Message when the code is zero. The class summary and the ToString comment also say "code 0". There is an error code enumeration, VpmsErrorCode, with a None member. I'll refer to that member instead of the literal. I'm assuming None is 0, so I need to check its underlying value before relying on this. If it isn't 0, the default code and IsError would change meaning.

I'm keeping Code as an int and casting (int)VpmsErrorCode.None at each use. Changing the field's type to the enum would be the tidier-looking option, but it would touch the XML serialization of the upper-case element and every caller that assigns numeric codes. This task is about readability only. The cast also keeps IsError's Equals call comparing int to int. Without the cast, Equals would compare a boxed enum to an int and always return false. I'll update the two comments to say "None" as well. A test should check that a new VpmsError, Empty, and a cleared instance all report IsError() false, that ToString returns just the message for them, and that a nonzero code still produces the formatted string.